When a column change makes an audit column (InsertDT, InsertIP, InsertUserId, UpdateDT, UpdateIP, UpdateUserId) NOT NULL, the generated script first fills the empty rows with a value. The list of audit column names and their fill values are written down twice, in separate places. If the two drift apart, the script could contain an UPDATE with no value, or an audit column could skip the fill. There should be one place that defines them, and the generated SQL should stay the same.

Right now, when a column's type or nullability changes and the conversion is allowed, the code does two separate things. First it checks whether the column was nullable, is now not nullable, and has a name in an inline array of six audit names. If so, it writes an UPDATE that sets the column where it is null. The value comes from a switch on the same names inside the format dictionary, and that switch falls back to an empty string. The two lists agree today, but nothing keeps them in step. A name added to the array but not to the switch would produce "SET column = " with nothing after it, which is broken SQL. A name added only to the switch would never get an UPDATE.

I'll move the switch above the condition and keep its result in a local. The condition then tests that result for being non-empty instead of looking the name up in the array, and the dictionary reuses the same local. The name matching, the two nullability checks and the expressions stay the same, so the output should not change. I'm not moving to a static map, because the switch already holds everything and keeping it keeps the change small. A test should cover each of the six names going from nullable to not null and check that the UPDATE uses the right expression. It should also check that a non-audit column, or a column that was already not null, gets no UPDATE.